The comments in the interactable's tick describe the client side wrongly. They say the timers belong to the server, but the countdown and the Cooldown-to-Idle step also run on the client. The comments should say exactly what the client does and what it receives from the server, so that nobody removes or duplicates client timer logic on the strength of them.

In the tick, the code above the `World.IsServer()` branch runs on every peer. On the server, the branch calls `SolveServerEntry()` and then goes on to the checks that start with `currentState == State.Running`. On a client, it calls `SolveClientEntry()` and returns. The first comment says only that a client runs its own entry step "instead of the server's", which leaves out that the client also skips the server's exit handling. The second comment says the timers are the server's, which is too broad. As I read the code above the branch, the countdown and the Cooldown-to-Idle transition also run on the client. Only Delay-to-Running and the finish below the return are server-driven, and they reach the client through `CurrentState`.

I am fixing the wording, not the behaviour. The split is deliberate, so only the comments need to change, and they should name each transition on the side where it happens. Because behaviour stays the same, no new test is strictly needed. If I add one, it should check two things on a client: Cooldown still falls to Idle locally, and Running or the finish arrives only through `CurrentState`.